When the app starts and the saved music folder no longer exists, the wait cursor stays on and the folder tree never redraws, even after a new folder is chosen. When the music folder holds no titles, startup, CD import and refresh fail because there is no genre to select. All of these cases should work without errors.

When the folder check fails at startup, the code shows the "Musikordner konnte nicht gefunden werden!" message and does nothing else. Earlier in this method the cursor is probably set to a wait cursor and TvFolders is put into an update block. The success branch presumably undoes both later, but this early exit does not. So the wait cursor stays on and the tree stays frozen, even after the user picks a new folder through MiMusikordner_Click. Before the message box I reset Cursor.Current to Cursors.Default and call TvFolders.EndUpdate(), so the dialog appears over a normal UI. I do this in the branch itself rather than moving the cleanup around, because the success branch's flow stays as it is.

The second problem is selecting the initial genre. When lastSelNode is -1 or out of range, the code selects TvFolders.Nodes[0].Nodes[0], which throws when there are no titles and therefore no genre nodes. I only fall back to the first node if the count is above zero, and otherwise leave the selection empty. The CD-import path and the refresh path select the first genre in the same unchecked way, so they get the same guard. The test should cover two cases. The first starts with a missing folder, checks that the cursor is back to Cursors.Default, picks a folder, and checks that the first genre node is visible. The second starts with no titles, imports a CD and refreshes, with no errors at any step.